In the gacha screen's button setup, a local boolean named `flag` records whether the single or multi pull button was hidden, and that decides whether the button table is repositioned. The name says nothing about what it tracks, so readers must trace every assignment to understand the reposition check. Give it a name that states its meaning, without changing behaviour.

The method sets `toggleCrystal` from `useBlue`, looks up the theme data with `GetGachaThemeData(this.gachaThemeId)`, and then sets a local to true in two branches. One branch deactivates `btnMulti` and the other deactivates `btnSingle`. At the end, if the local is true, it assigns that same value to `tableBtn.repositionNow`, so the remaining button moves into place. The logic works, but `flag` is an opaque name. The comment beside the reposition check already describes the condition as "a button was hidden", so naming the variable after exactly that makes the code say the same thing as the comment.

I am choosing a pure rename over restructuring. I could drop the `if` and assign `repositionNow` unconditionally, but that would set it to false when no button was hidden, and that might override a true value set elsewhere. So I keep the guarded assignment and only change the identifier. The initial false value, both true assignments and the final check all need the new name. Nothing outside the method uses the local, so no other file changes. There is no behaviour change to test. At most, an existing check that a hidden button triggers a reposition and that no hidden button leaves it alone should still pass.